Several places each find a player's rack by building the name "Player N" and taking the first child. These include the PlayerContoller canAdd check, the ChainTests setup and the Table status helper. Each does its own seat-number offset, so a change to the hierarchy or an off-by-one can silently break one of them. The rack lookup should live in one place that all of them share.

Today PlayerContoller, when working out canAdd, walks transform.Find("Player "+(currentPlayer+1)).GetChild(0) and checks each tile against pip_1 and pip_2. GameInfo already has a private Rack(int seat) that does exactly this lookup: it takes a zero-based seat and adds the 1 itself. The table status helper and ChainTests repeat the same path by hand. Table even counts its seats from 1 while the controller counts from 0. That mix of conventions is where a misread seat would creep in.

Rather than add another helper, I'll make GameInfo.Rack public and send every caller through it with zero-based seats. The controller passes currentPlayer straight through. Table's range becomes Enumerable.Range(0, numberOfPlayers). The test passes 0 for the first player. Behaviour should not change. A test should show that Table.Status still lists every rack in seat order, and that canAdd still turns false when no tile in the current player's rack matches either pip.